Looking up a stackalloc initializer from its size expression returns null, even when the expression really is that initializer's size. The navigator should give back the owning initializer for its size expression and null for anything else, with a test that pins this down.

The navigator's GetByDimExpr checks whether the expression's parent is an UnsafeCodeStackAllocInitializerStub. It then asks for the child role and bails out unless that role is CSHARP_UNSAFE_CODE_FIXED_POINTER_DECLARATION. That role belongs to fixed statements, so a real size expression probably never carries it and the lookup always returns null. The doc comment repeats the same mistake by talking about a pointer-declaration role. I'll compare against the stub's own EXPR role instead and reword the comment to say size-expression role. Removing the role check entirely would wrongly accept other children of the initializer, so comparing against the exact role is the right fix.

In the parsing tests I'll parse the shared Source with unsafe code enabled and collect elements by kind. I'll take the stackalloc initializer and assert that GetByDimExpr on its DimExpr returns that same instance. That round trip pins the role check down directly.